The site-settings upgrade converters name each setting section and key with hard-coded strings such as "LoginBanner" and "EnableLoginBanner". A misspelling or a rename on the settings-service side would only show up at runtime. The converters should refer to the settings service's own section and key definitions, so the names cannot drift from what the service expects.

Each converter builds SetSettingItemModel entries through SettingsConverterExtensions.Create, passing a section name and a key as literals. In the login-banner converter this happens twice: "LoginBanner"/"EnableLoginBanner" is always added, and "LoginBanner"/"LoginBannerMessage" is added only when IsLoginBannerEnabled is true. The same literals pattern appears in the encryption-detection, reports, email and site-information converters. These strings must match what the settings service expects, and nothing checks that.

I'll use the shared SiteSettingsMapping in the settings-service accessor namespace, with nested LoginBanner.SectionName, EnableLoginBanner and LoginBannerMessage. That means importing Ixdavan.Zvm.Accessors.ZvmServices.SettingsService. This is better than local constants in each converter because it gives one source of truth shared with the service side. The mapping values probably equal the old literals, but I still need to confirm that, because any mismatch changes the names written during upgrade. The conditional stays as it is. A test should assert the exact section/key pairs, with the message entry present only when the banner is enabled.